Bullets ignore the player's "Speed" upgrades. However many levels are bought, every bullet leaves the gun at the base Inspector speed, so the upgrade does nothing the player can see. Fired bullets should travel faster as the upgrade level rises.

In P_Bullet.Start, the Rigidbody2D velocity is set from Speed before the upgrade bonus is applied. The bonus is PlayerPrefs.GetInt("Speed") * 2. The bullet is therefore launched at the raw Inspector value. The boosted Speed is only used later as the trail threshold in FixedUpdate. This ordering is the whole bug: the boost comes too late to affect launch. The fix is to apply the bonus first and then set velocity from the boosted Speed. That way the launch speed and the trail threshold both use the same number. I prefer this to computing a separate launch value, which would leave two notions of speed to keep in sync.

At upgrade level 0 the bonus is zero, so launch behaviour is unchanged. The trail comparison in FixedUpdate probably needs a look, since actual velocity now matches the threshold it checks against. A test should fire at a known upgrade level and check that the initial velocity magnitude equals the Inspector Speed plus twice that level. The shooting script's reload timer is being fixed at the same time, so it now counts down each frame. That is how repeated shots become possible to observe.